In Mark, the drag handler that scrolls the info text stores its clamped vertical position in a local named `c`. That name says nothing about what the value is, so the code is harder to read. The variable should be renamed to say it is the text's y coordinate, with behaviour unchanged.

Right now the drag code in Mark computes `Mathf.Clamp(b.y + (touch.y - a.y) * 0.2f, 200, 200 + 232.6f)` into a float called `c`. It then uses `c` as the y component of a new position for `infotext`, keeping that transform's existing x and z. The comment above already explains the fifth-of-movement scroll and the 200 to 432.6 clamp. The single letter hides that the value is a y coordinate. I'll rename it to `y`, since it sits in exactly the y slot of the Vector3 and nothing else in the method takes that name in the lines I'm touching. I'm fine with `y`; a longer name like `clampedY` would add little.

The expression, the clamp bounds and the assignment stay identical, so behaviour can't change. This fits the rename sweep going on in the other scripts, like `bottomLeft` and `currentAspect`. No test needs new expectations. If there is one, it would just confirm that a 100 px upward drag from y 250 still lands at 270.